The payroll formula classes reach the global parameters (minimum wage, UMA, PagoConfianza) through a hard-coded full path, LORVAVEX.ESPIRIT.MOD_GLOBAL.gPARAMS02. Some classes use that path and others use a shorter MOD_GLOBAL-qualified one. This ties every formula to one namespace layout and is inconsistent. The references should be uniform so the formulas keep compiling and resolving the same parameters if the namespace layout changes.

In CLS_BRIDANIA, two places read parameters through the full path LORVAVEX.ESPIRIT.MOD_GLOBAL.gPARAMS02. One seeds DF_mFALTASC from SalarioMinimoDf. The other is the 31st-day ConfianzaPerido check, which also requires Q or M categories, IsMesFin, CategoriaFactor "C" and PagoConfianza. The same full qualification appears in CLS_RENBERO_CV and CLS_NOMINA_BASE. CLS_CRYSTAL_VTA_030 uses MOD_GLOBAL.gPARAMS02 and is being moved from the ZALBENO namespace into LORVAVEX.ESPIRIT.CALCULO.FORMULAS. Referring to the member as plain gPARAMS02 everywhere gives one consistent form that does not spell out MOD_GLOBAL's namespace path.

I'm using the bare name instead of keeping the fully qualified path. The full path is exactly what breaks when namespaces shift. Bare gPARAMS02 resolves only if MOD_GLOBAL is a Module reachable from each class's namespace or imports, so I still need to confirm that per file. I also need to check that no other symbol named gPARAMS02 would be picked up instead. The logic itself does not change. A test should confirm that each file compiles and that DF_mFALTASC and ConfianzaPerido still produce the same values for a 31-day month-end "C" worker, with PagoConfianza both on and off.